The tracing and snow-word tests carry clutter: unused usings, a captured result that is never read, a helper that returns a value no one uses, and the same lookup of the test child "Noa" copied in two places. Tidy these so the tests are easier to read and keep up.

In the tracing tests, the stroke loop stores each `run.Do(stroke)` result in `result` but never reads it. `System.Text` looks unused in that file. The private static `Noa(GameRun)` helper finds the parent@example.com account on the stub server and returns its first child. SnowWordsTests repeats that same lookup inline, drops an unused `System.Globalization` using, and has `Spell` return the touch output although the callers I can see ignore it. I will still check the rest of that file for any caller that reads the return value.

Rather than add a shared helper class for one accessor, I will make `Noa` internal and have the snow-word test call `TracingTests.Noa(run)`. Internal access is enough only if both tests sit in the same assembly; sharing the Tests namespace does not grant it. `Spell` becomes void and `result` goes away. Test behaviour should not change: the same commands run, and the assertions on `levelStars` and `gamesPlayed` check the same child object. The check is a clean compile with no unused-variable warnings.